The Dooku2 flash-update controls still boot devices with the old boot-type values that name the DFU link speed and the application. BootType's definition is moving to CyveZo.Algorithm.Core with speed-neutral names, so these callers must switch to keep building and to enter DFU and normal mode correctly.

Right now the DFU entry path first writes the boot-mode flag over the current link with SetBootModeFlag, then calls channel.Boot(BootType.Dfu44100bps) and logs that the device booted into DFU mode. In a sibling control, the normal boot paths call Boot(BootType.Application). Both value names belong to the old BootType. The enum now comes from CyveZo.Algorithm.Core, and its members say what kind of boot is wanted, Dfu or Normal, with no baud rate in the name. So the files that use it need that namespace imported, and the old member names must give way to the new ones.

I'll keep the flag-before-boot order and the log message as they are, and change only the enum value and the using directive. Mapping Dfu44100bps to Dfu and Application to Normal assumes the link speed is now set somewhere else. I still need to check that for the DFU path, so that updates don't silently run at another rate. A test should check that the DFU entry path hands Boot the Dfu type once the flag is set, and that the verify paths hand it Normal.